When a push notification's metaData contains a "deep-link" entry that is not the first key, tapping the notification opens the welcome screen and drops the link. The link should be honoured wherever it sits among the keys. An empty metaData object ("{}") should open the welcome screen with no link rather than failing. Otherwise, real notifications with reordered keys quietly lose their destination.

When a notification is tapped, the activity deserializes the metaData JSON into a Dictionary<string, string>. It then checks only whether metaData.Keys.First() equals "deep-link". So a payload like {"campus":"1","deep-link":"midaria://myfamily"} never sets mPendingDeepLink, and an empty object makes First() throw. Looking the key up by name with ContainsKey("deep-link") fixes both problems. I prefer it to FirstOrDefault or to catching the exception, because key order in a JSON object carries no meaning. An empty dictionary, and a dictionary without the key, simply leave mPendingDeepLink unset. A null metaData is still guarded as before.

The existing test asserts the old behaviour: the "link second" push lands on the welcome screen and no MyFamilyActivity is ever created. It has to be rewritten. The renamed test should show that each tap opens its own notification. The push with no metaData goes to WelcomeActivity, and the link-second push goes to MyFamilyActivity. A new push with "{}" metaData goes to WelcomeActivity. Exactly one MyFamilyActivity should exist afterwards. This fixes the result for each tap in order, and it catches the empty-object case that used to throw.